The title icon sits too close to the centered title and can overlap its text. Its spacing should reserve the icon's full half width so that the icon's right edge lands exactly the intended spacing to the left of the title.

Right now titleIconOffset is halfTitleWidth plus titleIconHalfWidth/2 plus titleSpace. The icon's rect is then placed from -titleIconOffset-titleIconHalfWidth to -titleIconOffset+titleIconHalfWidth, so the offset is the icon's center. Its right edge therefore ends at -(halfTitleWidth + titleSpace - titleIconHalfWidth/2). That is a quarter of the icon's width closer to the title than titleSpace intends, which eats into the gap or overlaps short titles. The cause is the offset adding only half of the half width, while the edges use the full half width.

The smallest fix is to use titleIconHalfWidth itself in the offset. Then the right edge sits exactly titleSpace left of the title's left edge. I'm keeping the center-based offset and not rewriting the offsetMin/offsetMax math, because those lines are already consistent. I'll also update the comment. A check should confirm that the icon's right edge equals -(halfTitleWidth + titleSpace) for a few title widths.